The qSpace channel handlers for service-group editing, incidents, incident filters and management alerts no longer build. They still refer to permission constants and a timeline message identifier by names that the shared Lighthouse API has since renamed. The file also carries a long list of imports it no longer uses. The handlers should compile against the current API and keep enforcing the same access rules: the same permission for each operation, the same combined mask for filter add/edit and delete, and the same create-or-edit choice for alerts. The timeline entry for an edited service group should still be recorded.

Right now each handler in this partial qSpaceChannel calls CheckPermission with an upper-case constant such as PERM_SERVICES_GROUPS_ADMIN, INCIDENTS_VIEW_ALL_INCIDENTS, INCIDENTS_MARK_AS_RESOLVED or MANAGEMENT_ALERTS_CREATE_ALERTS. After a successful save, the service-group edit path submits a timeline entry under eMessages.Service_Group_ChangedConfiguration. The shared permission definitions now live in the Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions namespace. Their members have shorter names: ServicePermissions.ServiceGroup_Edit, IncidentsPermissions.View, InReview, Resolve, Archive and Delete, and ManagementAlertsPermissions.View, Add, Edit and Delete. The timeline message is now user_edited_servicegroup_for_qspace. None of the old identifiers resolve any more, so this file fails to build until each reference points at its renamed counterpart.

A plain "using" of the QuantumSpacePermissions namespace is not what I want. Every call site already spells a full path such as QuantumSpacePermissions.IncidentsPermissions.X, and that prefix could probably collide with something else named QuantumSpacePermissions that another imported namespace brings in. Before, the prefix resolved through Welbelio.Glow.API.Internal.Lighthouse.Abstractions, which I'm dropping. A file-level alias pins the prefix to the right namespace, so the call sites keep their current shape. I'm also moving the UserGenericData alias inside the namespace block. Aliases declared there are looked up before the outer usings, so the short name can't be shadowed by a same-named type from one of the remaining imports. Which type might clash is unclear, and I still need to check that nothing in this file depended on the outer-scope placement.

The unused imports come out at the same time. These include the Features, Issues, Quotas and Utility message namespaces, Base.Entities.Internal.v5 and its Workflows alias, and the SDK Abstractions namespaces. Leaving them would keep references to namespaces that may have moved as well. Trimming makes it obvious which dependencies the handlers actually use. The neighbouring channel and helper files are getting the same cleanup, so this fits the wider pass.

The mapping has to preserve behaviour, not just compile. The filter add/edit handler carries a comment saying its mask must match the filter-delete mask. Both must become View | InReview | Resolve | Archive | Delete in the same order, with nothing dropped. The alert add/edit check must still pick Edit when req.Id is non-null and Add when it is null; swapping them would quietly change who can create alerts. The service-group edit moves from an "admin" constant to ServiceGroup_Edit. I need to confirm that this is the renamed form of the same flag and not a narrower or different bit. Otherwise users who could edit groups before might lose access, or gain it.

For the timeline, the new message identifier has to accept the same named values the builder supplies. At least "user" and "qspace" go in through WithValue_User and WithValue_QuantumSpace. The entry must still be submitted only after the save succeeds, with the changeset comparing the earlier snapshot to the updated group. I'm not touching that ordering, but the template behind the new identifier still needs a look to make sure its placeholders match.

Tests should pin down each handler's permission check: the list, view, delete, in-review, resolve and archive paths for incidents; list, view, add versus edit, and delete for alerts; and edit for service groups. Each should reject a user who lacks the specific flag and accept one who has it. One test should assert that the filter add/edit and delete masks are equal. Another should check that a successful service-group edit writes one timeline entry under the new message identifier with the user and qSpace values set, and that a failed save writes none.